User preferences in the Atendimento, Estoque, Financeiro, Cliente and Developer areas are read only by user. A user who works in more than one company gets the same permissions in all of them. These include generating NF-e/NFC-e from a sale, reversing, reopening or cancelling a sale, adjusting stock and forming prices. The same holds for defaults such as the preferred salesperson, region and route. We want these preferences to be evaluated for the company the user is currently logged into. That way a permission granted in one company does not carry over to another.

In the sales grid page, the action menu is built by calling the PreferenciaUsuarioAtendimentoBusiness checks with only usuarioLogado. There are four of them: IsGerarNfeNfceVenda, IsEstornarVenda, IsReabrirVenda and IsCancelarVenda. Each one decides whether a PMenuItem is added to GridConsulta. Because only the user is passed, the business layer can resolve just one preference set per user. That is the root of the problem: the logged company never reaches the lookup. The business methods are gaining an empresa parameter. I'll pass PageUtils.GetEmpresaLogada(Page) as the first argument at each call site, alongside the user.

I could look the company up once into a local and reuse it. That would be tidier, but the other pages being updated alongside this one call PageUtils.GetEmpresaLogada(Page) inline at every call. Keeping the same form keeps the change mechanical and uniform across files. The calls happen once while the page builds its menu, so the repeated lookup costs nothing meaningful. One gap I should still look at is what GetEmpresaLogada returns when no company is in session. I'll confirm the business methods handle a null empresa sensibly rather than throwing while the menu is built.

Every caller of these preference methods has to move to the new signature, or the build breaks. That is why pages in Estoque, Financeiro, Cliente, Dev and NotaFiscal change too. One file also needs a using for PelnoDex.Web.UI.Utils to reach PageUtils. Menu items outside these checks, such as Detalhar dependência, Imprimir and Enviar e-mail, stay as they are. A test should set up one user with different Atendimento preferences in two companies. It should then check that the Gerar NF-e, Estorno, Reabrir and Cancelar items appear or not according to the logged company's settings, not a shared value.